The project-save box keeps an IsMoveToCloud property that nothing reads, and it raises change notifications for no reason. Similar leftovers sit in several other UI classes. Drop the unused state so these view models carry only what is actually used and are easier to follow.

Today SetStart stores isMoveToCloud into a notifying IsMoveToCloud property backed by m_isMoveToCloud. Only m_saveAsync and Result seem to matter to the box's behaviour. Probably no binding or caller reads IsMoveToCloud, but I still need to check the XAML view and the other code that opens the box before I delete it. I am keeping the isMoveToCloud parameter on SetStart so callers compile unchanged. Changing the signature would spread the cleanup into callers for no benefit.

The same cleanup applies elsewhere. WasClosed on the context-menu event args goes, and so do ManagementService on the login view model. Some properties are still referenced but don't need notifications: ImageUri, Icon, DownloadSuccessfully and Password become auto-properties. That holds only if nothing binds to them expecting updates after the view is built, and I must confirm that for each one. No behaviour test is really needed. A build, plus a look for binding errors at runtime, should pin it down.